The Acquity installation check compares installed assembly versions to the required version as decimal numbers. This gives wrong answers once a minor version has two or more digits. For example, 10.10 is treated as lower than 10.2, so a newer install can be reported as too old. The check should compare major and minor versions numerically, as real version numbers.

GetParsedVersionOfAssembly currently joins Major and Minor with a dot and parses the result as a double. The minor part then becomes a fraction. 10.10 parses to 10.1, which is below 10.2, and minors 1 and 10 look the same. The required-version comparison has the same problem because RequiredAcquityVersion is compared directly as a double. I want to keep the double return type and the comparison at the call site. So I encode a version as Major × 65536 + Minor. An assembly minor version is an integer no larger than 65535, so this ordering is exact, and the invariant culture keeps the string form parseable. The -1 from a missing interface assembly still fails against any encoded requirement.

The required side must use the same encoding, or the two values cannot be compared. I turn RequiredAcquityVersion into a string with a format that always includes a decimal point, so a whole number still yields a Minor. I then parse it as a Version and encode it the same way. This only reads whatever minor digits the constant's decimal form keeps, so its value probably needs a look. Tests should check that 10.10 passes a 10.2 requirement, that an equal version passes, that a lower major fails, and that a missing interface assembly fails.